Several fields and parameters in GfxLogicBrige have misleading names. A string field carries an integer-style "n" prefix. The client-version setter's parameter is named after the code version. The cache of failed resource loads is called just "m_CacheLoad1". These names make the code harder to read and invite mistakes. They should describe what each value holds, and behaviour should stay the same.

In GfxLogicBrige the client version lives in `_nClientVersion`. That is a string, but the "n" prefix elsewhere means a number, as in `_nCodeVersion`. `SetClientVersion` takes a parameter called `strCodeVersion`, which reads like a copy of `SetCodeVersion`. The list that dedupes names before `streamFailWriter` writes them is `m_CacheLoad1`, which sits next to `m_CacheLoad` with no hint of its purpose. I'll rename these to `_strClientVersion`, `strClientVersion` and `m_CacheLoadFail`. All three are private fields or a parameter, so the only uses to update are inside this class. `GetClientVersion` and `SetClientVersion` keep their public names, so callers are unaffected. The same kind of cleanup applies elsewhere: `bdbBuffer` becomes `pdbBuffer`, and the "1" suffixes come off the compare adapters' cached method fields.

There are no logic changes. The fail-list check and the writer's lazy open stay as they are. A test only needs to confirm that setting and then getting the client version round-trips, and that a failing name is written once even if it is reported twice. Before finishing I should still search for any reflection or serialization that looks these fields up by name.